The conveyor belt code uses meaningless local names like intVec, num1 and one for cell positions and scale values. That makes the neighbour-cell and draw-matrix helpers hard to read. Locals should say what they hold, and behaviour should stay exactly the same.

GetTarget builds an IntVec3 named intVec. Starting from zero, it adds the original position plus the facing vector from Rot4.AsVector2 to get the adjacent cell in front of the belt. The name says nothing about that role. The same pattern shows up elsewhere. GetOriginItemLocation subtracts the facing vector to get the cell behind, and each SetupMatrix uses num1 and one for what are really a draw size and a scale vector. I'm renaming these to target, origin, size and scale.

I'm keeping the arithmetic as it is: the += onto a zeroed vector, the int casts and the y passthrough. Restructuring the arithmetic would risk changing results, and the aim here is readability only. These are locals, so no callers need updating. A test should pin down that East from (10,0,5) gives (11,0,5) and that the cell behind (7,0,2) facing East is (6,0,2). These are the examples already in the comments.